HalfFloat misbehaves in two places. TryParse throws an exception when the text parses to a float outside the half-precision range, when it should just report failure. The approximate equality check can also give wrong answers, or throw, for values whose bit patterns are far apart, such as large positives against large negatives. Both should fail or compare cleanly.

Both TryParse overloads parse into a float and then cast it to HalfFloat without any guard. The comment already admits that an out-of-range value throws at that cast. I wrap the cast and catch ArithmeticException, which probably covers the overflow the conversion raises, though I still need to check what it actually throws. On a catch I set result to a default HalfFloat and return false. This keeps the existing behaviour where a failed parse still yields a zero result, and I update the comment to match. A test should check that a string like a huge number returns false with a zero result, and that a normal value still parses in both overloads.

In the equality routine, v and t are mapped bit patterns, and negatives are folded via 0x8000 minus t. The difference is computed as an int, then truncated to short before Math.Abs. Distant patterns can wrap around and look close. A difference landing exactly on short.MinValue makes Math.Abs throw. Keeping the difference as an int fixes both. A test should compare extreme positive and negative values and expect inequality without any exception.